The main screen's view model only wraps the app model and a list and graph area over a single data collection, so most of what the menus promise cannot be checked or used from it. I want the main screen to behave like the application. A reading from the connected instrument lands in the selected group and in the list. A document saved under a new name reopens with its groups, readings and check states. Each settings dialog gets what it needs and its answer is applied. Groups can be added, renamed and deleted. Readings move to a new group after a set count. A document that fails to load leaves the open one in place.

At present `LoadDocument` on an unreadable file shows a high-level message, and the existing test then expects `GroupCollection` to be null. That means a bad file throws away whatever the user had open. I want the opposite: keep the current group collection and only report the error. So the assertion becomes `Assert.Same` against the collection captured before the call. The view model change has to make that hold, and not merely stop nulling the field.

The larger gap is that the main screen logic has almost no tests around measuring, documents and groups. The obstacle is the instrument. The plug-ins connect through serial ports, and the normal connect path runs a hardware check that opens a window. Rather than drive the connect command, I'll build a demo CM-2600d with `CM2600dPlugin.ConnectDemo`, give it a calibration history repository, and run dark and white calibration. I'll then place it as the current sensor on the app model's user and set `Plugin`, replace `PerformHardwareCheckFunction` with one that passes, and write the document's measurement parameters to it as connecting would. I'll also assert that the write happened. Reading the private `_user` field and setting its private `_currentSensor` field by reflection is ugly, but it keeps a test-only setter out of `SkinAppModel`. If those fields are renamed, the helper breaks loudly rather than silently, which I can live with.

For the dialogs I don't want to open windows, so each test subscribes to the interaction request and answers the way the window's code does. Where it is cheap, the handler builds the real dialog view model, for language, displayed columns, measured-data settings, data properties and group name, then presses its OK command and copies the result back. That way the test also covers the hand-off between the request and the dialog, not just a value I typed in. The measurement condition answer is set directly, switching the area to SAV. I also check that the request arrived carrying MAV, and that both the document setting and the footer show SAV afterwards.

The edge cases I want pinned down are these. An empty group name must be refused: the dialog's save command cannot execute, so the name stays "Group2". The last remaining group cannot be deleted, so `CanDeleteGroup` turns false once only "Group1" is left. With automatic group changing at a count of 1, two readings end up one per group, the second group is selected, and the data list follows it. In the save-as and reopen test, a reading unchecked in Group1 must come back unchecked, the Group2 reading must come back checked, and the current document path must be the saved file.

On the production side, `SkinAppViewModel` needs the menu commands, the interaction requests and a footer view model. Its list should use all active columns, including the observation-condition ones, so that colour columns like Lab L appear. The window needs to hook the remote measurement request and marshal readings onto the UI thread. The menu headers need translating. The open request should carry the .mln2 filter and the app's folder path, and the version info request should carry the language setting.

The first test pins the basic flow on a new document. One reading lands in the selected group with the instrument name "CM-2600d". It appears in the displayed list, and the detail area is bound to that same group's collection.